The connection class relies on two private helpers with meaningless one-letter names. One turns an exception into an error message, and the other decides whether a failed database call should be retried. Anyone reading the catch blocks and retry loops cannot tell what these calls do. One comment also refers to a helper by a name that matches nothing. The helpers should have descriptive names and the comments should match, with no change in behaviour.

Throughout the `Conexion` partial class, catch blocks call `a(err)`. It returns a string built from the exception, with special handling when it is a `SqlException`. Some callers keep that string for tracing or for error output, while others discard it with `_ =` or call it only for its side effects. The retry loops call `B(err)`. According to the comments elsewhere, it accepts SQL error 1205 and error 50000 when the message starts with a fixed prefix. When it returns true, the loop decrements its attempt counter and sleeps for `_esperaReintento`. In this file the loop comment says "DetectaError22", which is probably a stale name. I will rename the helpers to `ProcesaError` and `EsErrorReintentable` and correct that comment. Adding well-named wrappers around the old methods would keep both names alive and leave the readability problem in place, so a plain rename is the better choice.

The methods are private members of a class split across several partial files. Every call site has to change in the same step, including the `this.a(ex)` forms, or the build breaks. I should also check that neither new name clashes with an existing member, and search for any remaining references to `a`, `B` or the stale name. Behaviour must stay exactly the same. Tests should confirm that a 1205 deadlock is still retried with the wait, that a non-retryable exception ends the loop at once, and that the formatted error text is unchanged.